The transverse bar spacing box in the one-way slab form breaks when the text cannot be parsed as a number. This can happen with pasted text, a stray separator, or a decimal point that doesn't match the user's regional settings. Instead, the user should see a clear "Please enter a valid number" message and stay in the field. Typing either '.' or ',' should produce the decimal separator their culture expects, so normal entry just works.

Right now the validation path parses textBox_transverseBarSpacing.Text twice with Double.Parse using NumberStyles.Number and CultureInfo.CurrentCulture. The first parse clamps the value to 1.0 at the low end, and the second clamps it to maxVal at the high end. The key-press filter lets digits, backspace, and both '.' and ',' through, and its own comment admits that mixed or pasted text can still reach Parse and raise FormatException. In a locale where ',' is the decimal separator, typing '.' gives text that the culture-aware parse may reject or misread. I'm fixing this in two places. I'll wrap both parses in one try block that catches FormatException. The catch shows CustomMessageBox.CustomMessageBox.Show("Please enter a valid number"), puts focus back on the box, and returns before the refresh and SaveUndo run, so a bad value never gets into an undo step.

I keep the two-parse structure because the second check deliberately re-reads text that may already have been rewritten to 1.0. Swapping to TryParse would mean restructuring that flow for no real gain. In the KeyPress handler, I'll turn any '.' or ',' into the first character of NumberFormat.NumberDecimalSeparator before the existing filter runs. The filter still accepts either character, so the remapped one passes. Tests should cover three things. An invalid string like "1.2.3" should show the message and leave state unchanged, with no undo recorded. In a comma-decimal culture, typing '.' should insert ','. Valid out-of-range values should still clamp to 1.0 and maxVal.